The test helper that answers modal dialogs while a test drives the UI goes wrong when one modal dialog opens another, such as a save dialog's create/overwrite prompt. It should answer the dialog on top, and accepting must still work under Mono, so that the new data-file save/load tests can run unattended.

Today the timer's Tick handler in Answering loops over Application.OpenForms and acts on the first modal form it finds. It either sets DialogResult to Cancel, when cancel is true or there is no AcceptButton, or it calls AcceptButton.PerformClick directly. With a file dialog that raises its own create/overwrite prompt, the first modal form is the one underneath, not the prompt. Also, calling PerformClick inside Tick runs the dialog's nested work inside the handler. Under Mono the timer does not tick again while its own Tick is still running, so the next dialog never gets answered.

I will keep the last modal form in OpenForms, which is probably the topmost, and return if there is none. I will post the accept through f.BeginInvoke so that Tick returns first. The cancel path can stay synchronous, since setting DialogResult is only an assignment. A test should save a building file through a dialog chain and confirm the prompt is accepted.